Our UI tests configure the app's connection in two separate places, and the two sequences have drifted apart. One sets the offline box to off and fills in credentials, view and state. The other never touches the offline box, so its outcome depends on whatever state the device was left in. The two also wait for different confirmation text and expect different screens on return. Tests should configure the device one consistent way, with the offline setting explicitly chosen by each test, so results don't depend on leftover state.

Right now the setup in this file opens the Impostazioni tab and taps configurazioneButton. If the returned text contains "#offlineCheckBox [x]", it taps offlineCheckBox to turn offline off. It then types the address with the server's port and the admin user, password, view and state. After saving, it waits for "Test collegamento Arxivar completato correttamente.", dismisses the dialog and goes back expecting "SettingsScreen". The other helper's Configura repeats most of this. It never looks at the offline box, types only the address, waits on the shorter "completato correttamente" and expects "SettingsScreen in TabBar". Because the copies differ, a fix to the flow has to be made twice, and the second copy's offline state is left to chance.

I want one extension method on Device that takes the port, the wanted offline value and any extra "field value" pairs to type. It taps the checkbox only when its current state differs from the wanted one. That is cleaner than two flavours of the toggle, and it lets the other helper simply ask for offline true with no extra fields. I'll use the full confirmation text and "SettingsScreen in TabBar" for both callers. Going back to the tabs is probably what persists the view's id, so that check matters. The setup here then becomes a single call followed by quit.

Tests should still pass with the checkbox starting either ticked or unticked. The helper that now asks for offline deserves a look to confirm its tests really expect offline mode. I also need to check that the stricter back expectation holds for this setup too.